Reloading the legend config through Clear followed by BuildDB leaves every legend in the Legends list twice, and the entries added by the rebuild are never sorted. After a reload, Legends should hold each legend once and come back sorted, just as it does after the first build.

ConfigLegend keeps a separate legends list next to datas and dicByUniqueId. BuildDB parses the hashtable into datas and then appends each value to legends without emptying it first. Clear tears down datas and leaves legends alone, so after Clear then BuildDB the list holds the old entries plus the new ones. The Legends getter sorts once, the first time it is read, and uses isinited to remember that. Because nothing resets that flag, the appended entries stay unsorted.

I want Clear to be the one place that resets this state. It should empty legends and set isinited back to false. I could clear legends at the start of BuildDB instead, but that would leave the sort flag stale. Clear is also already the teardown point for datas. The comments that describe the old duplication need updating to match. A test should call BuildDB, then Clear, then BuildDB again. It should check that Legends has no duplicates, matches the count in datas, and comes back sorted. Calling Clear before any build must still work on an empty list.